The import wizard still treats the direct-import file type as a "VnRef" file. It should be a Sensor Explorer data log, so that a data set exported from Sensor Explorer can be picked in the wizard and brought straight back in as a new data set.

Today, when the user clicks Next on the file selection page, an asynchronous capture goes on to the capture rate page. A VnRef file instead calls the host's import handler within that same click. If the handler returns false or is not set, the dialog closes with Cancel. The data import system now reads exported files through its wizard handler and checks for ImportFileType.SensorExplorerDataLog, then calls DataLogFile.Read. So the wizard has to branch on that same value. If it doesn't, a data log would never start the import from the first page. I only swap the compared enum member and keep the flow as it is. I also update the comments on SelectedAsyncCaptureFrequency and the Next branch so they talk about data logs.

The enum rename, and any radio button label for it, probably live in other files, and I still need to check those. A test should export a data set, open it in the wizard, click Next and Finish, and then confirm that the imported data set has the same name, start time and streams as the original.